Converting a one-dimensional array of a value type, such as int[], to another array type throws an InvalidCastException instead of converting. A second problem: when an element fails to convert to a value-type destination, the call throws. In both cases TryConvert should simply succeed or return false.

Right now the array branch of TryConvert casts the input straight to object[] before handing it to Array.ConvertAll. That works for arrays of reference types. It fails for int[], double[] and any other value-type array, because those are not covariant with object[], so the cast throws. The existing comment even admits this. The fix is to copy the elements into a fresh object[] of args.Length with Array.CopyTo, which boxes value types. I then convert from that copy, so the source element type no longer matters.

The second issue is on the way out. Any element that fails to convert becomes null. Array.Copy into a value-type destination such as int[] probably throws when it meets that null. I will wrap that copy and return false on failure instead of letting it escape, because a Try method should not throw. I will update the comment to match.

Tests should cover int[] to string[] and string[] to int[] where one element cannot be parsed, and check that the result is false.